When a runsheet row table is shared with other database groups, deleting rows from a runsheet row collection and saving does nothing. The deleted rows stay in the database. Deletes should persist in the shared-table case as they already do when no groups share the table.

In the collection's Save, once the connection name is set, I check IfCommonSavetoOtherGroupNumbers for "RunsheetRow". If it returns any groups, each entity in the collection gets ForceDataBaseGroup and its own Save so it can be replicated, and then the method returns early. That return skips base.Save() completely. Enumerating the collection probably yields only live rows, with deleted ones kept aside for the batch save. If so, deletions are never written on this path.

My fix is to call base.Save() after the per-entity loop and before the return. The added and modified rows are already saved by then, so the batch save should have little left to do besides the pending deletes. It still uses the connection name set above. The logging after this branch stays skipped, and I'll update the comment to say so. One gap remains: deletes made this way are not replicated to the other groups. A test should delete one row and change another in a shared-group setup, save, and check that the deleted row is gone and the changed row is written exactly once.